Nothing in the tests currently covers using the ultraviolet camera on something that can be photographed. The wanted behaviour is this. When the player carries the camera, goes to a photographable object such as the first suit, and uses the camera from the backpack on it, the matching photo ends up in the backpack. This is a core clue mechanic, and it should be protected from regressions.

The test class already has helpers that I can reuse for an end-to-end play-through. SemInVernie sets up a story and lets me place an object in the scene. RunUntil polls a condition. OpenedPanel finds a panel, SlotOf finds an inventory slot, and Click clicks a UI object. I plan to create a "SuitOne" GameObject with a UVPhotographable component whose resultingPhoto is ActorId.PhotoSuitOne. I then give the player the UltravioletCamera through a StateSaveRequest with AddToBackpackAcquireOption.Never, so no acquire animation gets in the way.

The flow should match what a player does. The use indicator (UGUIUseIndicatorController) appears near the photographable, and I wait for it to be both found and Visible before clicking it. Clicking it opens the "InventoryPanel". I wait for the camera's slot to exist, then click it. The assertion is that the story backpack eventually contains PhotoSuitOne. The indicator, slot and photo checks wait with RunUntil rather than asserting straight away, because the UI updates asynchronously and checking immediately would make the test flaky. The test only adds coverage, so no production code needs to change.